The trigger-processing code is cluttered with noise that makes it harder to read and review. Loop variables are copied into pointless locals of the same type. A method parameter is re-bound to a second name before use. Values that are probably already integers are wrapped in Convert.ToInt32. Deep copies are stored in a throwaway variable only to be passed straight on. There is also a loop variable named Item where item is used elsewhere. I want this code tidied so the intent is obvious. Behaviour must not change at all: camera de-duplication, LED remaining-space updates and hand-off to other channels must work exactly as before.

The camera list builder collects cameras from several sources into dicCamera, keyed by CameraID. In each loop it assigns the loop variable to a local view_camerabychannel model and then uses only that local. The local has the same type and points to the same object, so it adds nothing. The final loop over dicCamera.Values does the same before adding to lstTemp, and its variable is spelled Item, unlike the item used everywhere else. I will use the loop variable directly and rename Item to item. The ContainsKey guard stays, so the first camera seen for each CameraID still wins, and lstTemp is still filled in dictionary order.

In the trigger handler, the parameter result is copied into resultTri before being passed to Judge_TimeIsCorrect and captured in the FindAll lambda that matches CameraIP against cameraip. It is a plain reference alias. Using result directly gives the same object to both places. The early returns and the list[0].ChannelID mode check are untouched.

The two LED remaining-space blocks set ledDate.ParkingLotInfoID through Convert.ToInt32(inData.ParkingLotInfoID). In the auxiliary-channel check elsewhere, ParkingLotInfoID is cast with (int). Both wrappers are probably redundant, so I will drop them there as well. I need to confirm that ParkingLotInfoID is declared as int on the InData side and on SendLedDate. If either one is a nullable or a different numeric type, the direct assignment will not compile, and I would rather find that out than keep a conversion that hides it. The log line already prints inData.ParkingLotInfoID as is.

At the end of the inbound flow, DeepCopyHelper.DeepCopyWithXmlSerializer(inData) is stored in instanceClone1 and then passed to ProcessOtherChannel. I will pass the call result straight in. What matters is that other channels still get an independent copy and never the live inData, and that does not change. The same pattern shows up in the outbound and auxiliary paths and in InData.DeepCopy. In those places I can also drop the explicit <OutUserinfo> type argument, because inference gives the same type. Along the same lines, the explicit (List<tc_chargerecordinfo>)null cast and its using alias look unnecessary, provided the charge-data constructor call still resolves to the same overload without the cast; I need to check that before removing them. The same goes for the DisCountBarCodeAbstractClass cast on ReliefOnline, which only holds if ReliefOnline's declared type already exposes SaveJMRecord. Unused result locals such as IsOneMinuteSecord and flag_Update can go, while their calls stay. The CameraType == 1 ? false : true expression reads better as != 1.

This is a pure refactor, so tests should lock in current behaviour rather than add new cases. Given duplicate CameraIDs across the sources, the builder must keep the first instance and return one entry per ID. A trigger whose time check fails must still return before isPlaying is set. The LED update must receive the same parking lot ID that inData carries. The object handed to ProcessOtherChannel must be a different instance with equal content, so that changes made there do not leak back into inData.